The shared data-access library has renamed its ISCD prefix to VALNOLIA, covering the utility class, the transaction type, the TransType enum and the WhereCustom/OrderByCustom properties. This file still calls the old ISCDUtility name, so it no longer builds against the library. It needs to follow the rename while reading the TX7 and SR7 chart codes exactly as before.

This block reads two chart codes from jalrabexTax: the sChartCode for sTaxCode 'TX7' into tmpTx and the one for 'SR7' into tmpSv. It calls the static ExecuteScalar on ISCDUtility over CurrentAccess.cnPublic and wraps both calls in a try with a catch. The library now exposes the same helper as VALNOLIAUtility, and the other forms move the same way (VALNOLIATransaction, VALNOLIATransTypeEnum, VALNOLIAWhereCustom). So the only fix here is to swap the class name. I'm not adding an alias or wrapper that would keep the old name alive, because that would split the codebase across two names for one thing.

The SQL text, the connection, the .ToString() calls and the catch fallback all stay as they are. A null result still lands in the catch as it does now. Every other ISCD reference across the project probably needs the same rename before it compiles. To test, build the project, then open this form and confirm tmpTx and tmpSv hold the same chart codes as before.